Opening a new report tab in front of an open graph currently leaves that graph's legend empty. A session-state report generated afterwards then carries a fake graph item without legend rows. The graph should keep its legend, so that reports and saved sessions still show it.

When a report view is put in front of the graphs, the legend data source is probably cleared. InternalClear in the memory data source currently calls Clear on every matrix in FMatrices. It does this even when the data source does not own those matrices and is only showing a series info's own matrix. The legend code sets OwnMatrix to true only in one branch and never resets it otherwise. A stale true therefore lets the clear empty the series info's matrix, and the open graph loses its legend items. I plan two fixes. The legend branch sets OwnMatrix to false when it borrows the matrix. InternalClear empties matrices only when OwnMatrix is true. The Clear(bool) summary should also say that non-owned matrices are only let go.

The existing report template test already opens a new report tab and checks that its caption starts with "Graphs - ". At that point I will generate a session-state report with a null template over Graphs. The test asserts that the result has a single RIFakeGraph item and that its legend's second row still contains "CPU" in the third field.